On the stock note screens, the detail grids offer no blank new-item row, so a user cannot start a line by picking a product from the sales order straight in the grid. Every detail grid should show a new-item row at the bottom, so receipt lines can be entered directly.

In this designer file, gridView2 (bound to gridControl2) and gridView3 set only a name and ShowGroupPanel = false in OptionsView. NewItemRowPosition is never set, so the grid keeps its default, and the user probably has no row to type a new line into. The InitNewRow handlers gridView2_InitNewRow and gridView3_InitNewRow exist to prefill new rows, which suggests direct entry was always intended. I could add rows from code behind a button, but the grid already has this feature and the init handlers are written for it. So I'll set NewItemRowPosition.Bottom next to ShowGroupPanel on both views and leave the handlers as they are.

The sibling designer with gpod/gpop detail views needs the same setting on gridView2, gridView3 and gridView4, so the screens behave the same way. A test should open nav_0204 and create a production-completion receipt. It should pick two products from the sales order through the new-item row, fill in lot, quantity and meters, save, and check that both detail rows are stored with the right customer, code, lot and quantity.